In AlignTest, the loop that spawns 1000 Text objects per click names its local variable `gameObject`. That hides the MonoBehaviour's own `gameObject` property, so the code is confusing to read and open to mistakes. The local should get a clearer name, and behaviour should stay the same.

Inside the loop, each iteration creates a new GameObject named "Text" plus the running count. It parents that object under `content` and adds a Text component, which gets the Arial built-in font, the label "テスト" plus the count, and the best-fit setting. The local is called `gameObject`, which is exactly the name of the inherited property on MonoBehaviour. Within the loop body it shadows that property. The code still works, but someone reading it, or adding a line later, could easily mix up the spawned child with the AlignTest object itself. Many IDEs also warn about this.

The fix is a plain rename to `textObject`, used in its three places: the declaration, the `transform.parent` assignment, and the `AddComponent<Text>()` call. I could qualify the inherited property with `this.` instead, but that leaves the trap in place, so renaming the local is the better choice. Nothing else depends on the local, and the object names, parenting and Text setup remain unchanged, so the visible result of a click stays the same.